The sending code carries needless ceremony. The offer path copies the file list into a fresh list of nullable entries just to hand it to the upload step. Nearby connection code keeps single-use locals. I want this tidied without changing how transfers behave.

After the receiver accepts an offer, the sender builds initial per-file state at offset "0" from acceptance.Files. It then calls UploadAndCompleteAsync with files.Cast<Source?>().ToList(). That allocates a second list only to widen the element type. The files are already in hand, so I want to pass them directly. This probably means the parameter type of UploadAndCompleteAsync needs a look, so that it accepts the offer's list as it is. The resume path may still hand it entries that can be null, so whatever type I settle on must keep working for ResumeAsync.

In WindowsProtocolHost I am also inlining the BouncyTlsIdentity and OutgoingTransferClient temporaries, which are each used once. The calls made stay the same, but BouncyTlsIdentity is now constructed after TlsClientProtocol instead of before it. A test should confirm that a fresh offer still uploads every file from offset 0 with the receiver's returned state, and that resume still works.